Choosing the PHX power supply series (series 10) in the device settings and picking RS232C, its only listed interface, does not work. After Update, the stored interface is not set to RS232C. When the form is reopened, for example after a restart, the interface box does not show RS232C. Users who run a PHX over RS232C cannot save that setting. The wanted outcome: RS232C chosen for a PHX is stored as the RS232C interface value, is used for the connection, and comes back selected when the settings are loaded again.

Today the Update handler maps comboBoxDevicePowerSupplyInterface.SelectedIndex to PowerSupplyInterface one branch per series. Series 6 and 7 accept 0 to 2, series 2 and 3 accept 0 to 3, and series 1, 4, 5, 8, 9 and 11 accept 0 to 4. Series 10 is in none of these, so it falls into the "no branch names it, keeps its old value" rule and the RS232C choice is dropped. The same gap exists where the tester interface is worked out: no case maps PHX index 1 to intTmpPowerSupplyTesterInterface 2.

For PHX the list position does not equal the stored value. RS232C sits at index 1, but the stored value for RS232C is 2. So I cannot simply add series 10 to an existing pass-through branch. I add a dedicated branch that stores 0 for index 0 and 2 for index 1, and leaves any other index alone, as the other branches do. In the tester-interface code, PHX is compared through TablePowerSupply.PowerSupplySeries.PHX, so that is the condition I add there for index 1. I also update the comment that lists which series accept which indices.

Loading has to do the reverse. The code that fills comboxDispPower must turn a stored 2 into index 1 before its range check, or RS232C would be out of range for a list this short. A test should select series 10 with interface index 1, run Update, and reopen the form. It should then assert that PowerSupplyInterface equals Public.Interface.RS232C and that the interface combo text reads "RS232C".